When dynamically emitted IL writes through a chain of nested struct fields on a class instance, such as setting a field of a struct stored inside another struct field, the write should land in the object itself and not in a temporary copy. The same should hold when a mutating method is called on the nested struct. The emitted code's result should match the compiled C#.

The test file compares dynamically built methods against the normal compiled run using Same, and checks exceptions using Throws. It already has cases for unboxing and for delegates, but nothing that goes more than one value-type level deep. The risk is at the point where a field of a struct field is loaded. If the emitter loads the inner struct by value (ldfld) and not by address (ldflda), then stores like h.Data.P.X = n, and calls like h.Data.P.Move(2), act on a copy and are lost. The fix is probably in the emitter's address-of handling for member chains. It needs to produce addresses all the way down the field chain when the final target is a store or an instance call on a struct. That fix lives in other files and still needs checking there.

For the test I add Pair, which holds a long plus the existing Point, and a Node class that holds a Pair. Nested writes A, writes P.X, calls Move on P, and returns all three values as a string. Covering the direct store, the nested store and the mutating call in one method pins down every path that must take an address.